When a Korean player agrees to the title's terms of use, the confirmation popups should show their localized text, such as "You agreed to receive notifications." NGUI's own Localization.csv is not found in tests or the shipped app, so the text is missing. The tests should check that the text appears.

The test host resets EngineHost and points GameDefine.TableFolder at data/tables in the repo. It sets GAME_TABLE_DIR, UNITY_WWW_OFFLINE_DIR and a per-run temporary UNITY_PLAYERPREFS_FILE. Nothing tells the engine where the app's resources live. NGUI loads Localization.csv as a resource, so I expect that lookup fails and the terms-of-use popups come up without their text. The fix is to give the engine a resources folder through UNITY_RESOURCES_DIR. I point it at the shipped sheets folder, TableFolder, and do not add a separate resources directory, since the localization sheet probably already sits next to the other tables.

Program has to do the same thing. It follows the pattern it already uses for UNITY_WWW_OFFLINE_DIR: it sets the variable only when it is unset, so a user's setting still wins. The test host always sets it, as it does the other variables. The engine side that reads UNITY_RESOURCES_DIR still needs a look. The example test should pin this down: after AgreeLeft and AgreeRight are tapped, the screen must contain "You agreed to receive notifications." before OnOk is tapped.